The field-to-timecode formatting code uses cryptic local names. "plus" holds the two-digit frame count, and "FTmSt" holds the half-frame "f" suffix. That makes the seconds:frames output hard to read and maintain. I want descriptive names, with the formatted strings staying exactly as they are now.

Right now this method converts a signed field count into "secs:FF" text. When the field count is odd, it appends "f", takes one off to make it even, then halves it to get frames. Frames below 10 get a leading zero, and a negative input gets a leading "-". The names don't match what they hold. "plus" starts out as "F" but ends up holding the padded frame digits, and "FTmSt" is the half-frame marker. I'll rename them framesText and halfFrame. That lines up with the names the sibling FieldToString method uses for the same ideas, and there it is "separator" that holds the ":" or ".". This is a rename only: no logic, operator or branch changes.

To check it, a test should pin the existing outputs. It should cover an even field count, an odd count producing the trailing "f", a frame value below 10 that gets zero-padded, and a negative input producing the leading "-".